The developers' home screen has a button that opens the designers' test battle (the "balance polygon" scene), but the generated game data knows nothing about it. There is no mission for that scene and no map data, so the battle cannot load. The designers want their own team alone on the lane against the enemy's base, tower and creeps, with no enemy heroes and no scripted one-minute win. The match should end when a base falls. Separately, the lobby's ability popup and the hero info abilities tab show no names or descriptions for hero abilities, and they should.

The generator writes two lane maps from one builder, `Map3x3(bool pve)`, and the single flag does two jobs. It empties team 2's hero spawn points (`pve && team == 2` gives zero hero points), and it adds the scenario block where the player holds out for a minute and wins, with the opening dialogue and the creep-counting side quest. The designer polygon needs one of those without the other: no enemy heroes, but the normal end when a base falls. So I am splitting the flag into `enemyHeroes` and `scenario`. The 3x3 passes (true, false), the PvE mission passes (false, true), and a third map, BattleScene_BalancePolygon.xml, passes (false, false). The hero-point condition becomes `!enemyHeroes && team == 2`, and the scenario block keys on `scenario`. Both existing maps keep the output they have today. I also want a doc comment on the builder, because two booleans at a call site are easy to swap.

The map alone is not enough. The client finds a battle through `MissionsData`, so `Missions()` needs a `MissionInfo` whose visual scene is Assets/Scenes/BattleScene_BalancePolygon.unity and whose map path matches the file I write. I am giving it ArenaID 5. I considered putting it into the PvE or PvP chapter, but it would then show up in those menus' mission lists, and the home screen button opens it by its scene instead. So it gets its own chapter with `Type = 0`, meaning no battle type a menu lists by. I still add that chapter to `ChaptersInfo` and to the Normal difficulty's `ChaptersInfoList`, as the other two chapters are. A lookup by arena or scene probably walks those lists, and I should confirm that before relying on it.

For the abilities, each hero's three area slots get an `OverviewHeader` and an `Overview`. Those are what the popup and abilities tab read, and they are empty now. Rather than set them inline three times per hero, I am folding the existing `Slot`/`Item`/`a.Ability` call into a helper. It takes the same cooldown, range, hp, area type and radius, builds the description from those numbers, and so cannot drift from them.

Direction abilities read as a line of the given range. Circle abilities read as a circle of the given radius up to that range. The line text simply leaves the radius argument unused, which `string.Format` allows. The names come from a static table indexed by the hero loop's `i`, three per hero in slot order. It has six rows, so it must stay in step with `Heroes`, or the indexing throws.

The attack slot also gets a header and text. The text states the range and the 50/60/80 combo. The "within 2 s" matches the 2-second active timeout given to the combo items.

On testing, the battle test harness already needs to start a mission other than the 3x3. Its `StartBattle` takes an optional mission and, for a non-PvP one, uses `AsyncPVETopology` with no bot player and a PvE script with an inert extension. It also exposes the stat summary's winner. A test should read the generated missions and find the polygon on arena 5 by its scene. It should start it the way the client would for a campaign battle and check that team 2 spawns no heroes. It should then check that the battle resolves on a base falling, with a winner recorded, rather than on the one-minute scenario. A quick check that the 3x3 still has enemy heroes and the PvE map still has its scenario would guard the flag split.